The host that runs scenes from typed commands has no way to send the app to the background or bring it back. Because of that, behaviour tied to pausing, such as scheduling the comeback reminders in the town and cancelling them on return, cannot be driven or tested. A pause and a resume command are wanted.

Right now the command loop handles show, click, hold, drag, type, choose, wait and quit, all dispatched from args[0] in one switch. Nothing in it sends the application-pause message, so game code that reacts to OnApplicationPause never runs under play or the tests. Unity sends that message with a bool that is true on pause and false on resume, so I'll add "pause" and "resume" as two cases that share one body. That body calls Engine.Broadcast("OnApplicationPause", args[0] == "pause"). Neither command takes an argument, so rest is ignored. I'd rather broadcast than look up a particular component, because any script in the scene may listen, and that is how Unity itself delivers the message. I'll also list the two new commands in the header comment.

The test signs in, enters the town and issues pause. It then checks StarUtil.Notifications for the three-day reminder with id 5, and for seven entries with ids from 20 through 26. After resume, the notifications list should be empty.